The music-player and movie form code has built up clutter that makes it harder to read and maintain. The compiler warns about local variables that are assigned and never read. Some method names are oddly spelled or cased: one refers to the song list by an old abbreviation, and another lowercases words mid-name. Several comments misspell the name of the mobile-movies form, and one local is named for the opposite of what it holds. I want all of this tidied so the code reads clearly and builds without those warnings. Nothing the user sees should behave any differently.

This is a readability and warning cleanup. Behaviour must stay the same, so every edit has to be one the compiler or a careful reading shows to be neutral. Several locals are written and never read. At the top of the album-loading code, `_removeSong` is built and filled from `ListSongs.SelectedItems[0]` but nothing uses it. In the player logic, `_nextSong` and `_songFirst` are fetched with `GetByIndex` and dropped. The non-MP3 branch sets `_address` from `_nowPlaying.FileLocation` and never uses it. `MenuUseMobFile_Click` declares `StrIn` and `values` up front, and they look unused. The queue drag handler computes `dragIndex` and ignores it. There is also an empty `else` after the `_updateNewSongDetails` checks.

The one place that needs thought is the player branch. Today it runs `if (_index + 1 < Count)`, fetches an unused song, and otherwise calls `this.Refresh()` and fetches another unused song. With both fetches gone, only the `Refresh()` is left, so I invert the test to `_index + 1 >= _currentPlayerList.Count` and keep just that. Those `GetByIndex` reads have no side effects apart from a possible out-of-range throw. That can't happen in the first branch because of the guard. In the second branch, `Count - 1` could only be bad on an empty list, and the `GetByIndex(_index)` just before it would already have failed there. So dropping them changes nothing.

I could comment the dead reads out or suppress the warnings. Deleting them is cleaner, and the compiler checks the result: if something was actually used, the build breaks. I'll rely on that especially for `StrIn` and `values`, since the rest of that method still needs a look.

Then the naming. `LoadAllFromlstSongs` becomes `LoadAllFromListSongs`, to match the `ListSongs` control it walks. Its definition is in another file of the same class, so the declaration and the call in `ListAlbums_DragDrop` have to change together. `SetListfornextSong` becomes `SetListForNextSong`, both its declaration and its call in the pause-timer handler, which are in this file. I'll search the project for other callers of both before renaming. In the second album-queueing block, `_removeSong` really holds the selected song whose album is used as the filter, so I'll rename it `_albumSong` there. That block still reads `SelectedItems[0]`, which is fine because the code just above it selects the last row.

The three comments that say "FromAddMobileMovies.cs" should say "FormAddMobileMovies.cs". The year helper assigns `Convert.ToInt32` to a temporary and then returns its string, so I'll return the expression directly. The `try/catch` still returns "Invalid Date" on failure.

The same cleanup is worth doing in the related movie form. There I'll give a genre setter a name that says what it writes to, fix the "Extentions" spelling, and remove `Convert.ToInt32` calls wrapped around values that are already ints.

Tests should show that nothing moved. Queueing an album still adds only songs whose `AlbumName` matches the selected song. Reaching the end of the current list still triggers a refresh, and playback still moves to the next song after the pause timer. The year extraction still returns the last four digits for long valid input and "Invalid Date" when those characters aren't numeric. Dragging onto the album list still loads every song. A clean build with the unused-variable warnings gone is the other check.